This file no longer compiles. It imports namespaces that are gone, it brings the strategy types in through a static import that does not resolve, and it still compares against a freeform strategy value that is now called `StrategyType.AD_HOC`. The project needs to build again. Portfolios with the ad-hoc (freeform) strategy should still get the compete freeform hints when those hints are enabled.

Several using directives in this file point at namespaces that probably no longer exist, such as `Beltato.AddPortfolioData`, `Beltato.EventSystems`, `Beltato.UI` and `Beltato.UI.Popup`. `using static Strategy;` looks for a global type, but the strategy types live under `Beltato`, and the sibling files import them with `using static Beltato.Strategy`. I drop the dead usings and correct the static import. Some usings may look unused but still be needed, so a build should confirm I removed nothing that is in use. The hint check compares `investmentStrategy` with `StrategyType.FREEFORM`, and another file spells the same value `FREE_FORM`. I could add aliases to the enum, but that keeps two or three spellings alive. It is cleaner to switch every comparison to the single value `AD_HOC`. The analytics label stays "FREEFORM", so reporting does not change.

The `_portfolioViewerApplyStrategy` property calls `GetApplyStrategy()`, which does not resolve inside this nested class. I add a private accessor that returns the field `daj`. That name is unclear, so I still need to check that `daj` really holds the current apply strategy. A test should build an `AD_HOC` portfolio with `GetShowCompeteFreeformHints()` returning true. It should assert that inputs are disabled and that the competition period dropdown becomes non-interactable. A second case should assert that other strategies do not trigger these hints.